The main menu's feedback button shows for anyone whose written-test high score is above 10, even when offline or after they have already given feedback. That score should only be another way to qualify. Separately, the update button never reflects a newer remote version because nothing checks for one from the menu, so players are never told an update exists.

In `_askFeedback` the condition reads as (online and no feedback given and a level above 3 unlocked for lev_b, lev_a or lev_k) OR `HiScoreMCQ` above 10. Because && binds tighter than ||, the high score alone activates `FeedbackNotifButton`, and the comment even records that. I'll move the score test inside the parenthesised group, so internet and `ppFeedbackGiven == 0` gate both paths. I could split the rule into named booleans, but regrouping keeps it small. I'll rewrite the comment to match. The rule test needs cases showing that a score of 11 shows the button when online with no feedback given, and hides it when offline with feedback already given.

The update setup only reads `Util.ShouldShowUpdatePrompt()` and never asks the server for a version. I'll start `Util.CheckForNewVersion()` as a coroutine right after setting `UpdateNotifButton`. The button then reflects what was stored earlier, and a newer version shows up on the next menu load. The test should serve version.txt, expect the button hidden on first load and shown after a reload. It should also check that `updated_version` and `game_version_lastchecked` are stored. I still need to confirm how the coroutine behaves when offline.